The event dispatcher repeats the same "is anything still pending?" check in three places: the dequeue path that releases the shutdown waiter, the post-loop release under the lock, and Shutdown's decision whether it needs to wait at all. One spelling already differs from the others. If one copy drifts, Shutdown can hang or dispose too early. I want one definition of idle that all three places share, with behaviour unchanged.

Today the dispatcher decides "nothing left" by reading three things under syncObj: the queue count, whether _current holds a loaded event, and _isDispatching. The dequeue branch tests only _current and _isDispatching, because it already sits inside a queue.Count == 0 check. The post-loop block spells out all three. Shutdown uses the negated form, a queue count above zero or _current set or _isDispatching, to decide whether to create _shutdownEvent. These are the same rule written three ways. Shutdown only works if the creator of the waiter and the two places that Set it agree on what idle means. If someone later adds a new "in flight" state to one copy but not the others, Shutdown either never gets signalled or disposes while work is still running.

I'll add a private IsIdle property that combines all three conditions, and note that it must be read under syncObj, since every caller already holds that lock. Using it in the dequeue branch adds a redundant queue check, but that is harmless and keeps the rule in one place. A property suits this better than inlining a comment, because the comment would not stop drift. Tests should check three things: Shutdown on an idle dispatcher returns true without waiting, Shutdown with a queued event waits until the event drains, and Shutdown while an event is running waits for it to finish.